Comments in the ViewModels import code, and in a few nearby files, still carry internal planning tags such as "Phase 14.2", "VM.06", "VM.15" and "Phase 4 — VM.07". These refer to a roadmap that readers of the code don't have. The comments should read as plain explanations of what the code does, so future maintainers aren't sent looking for meaning in obsolete milestone labels.

The media import path has several comments that carry tracker prefixes. The unsupported-file-type check is labelled "Phase 14.2". The comment on spawning the loading window up front is labelled "VM.06". The note about routing thumbnail and waveform work through BackgroundTaskScheduler ends in "(Phase 4 — VM.07)". The batch undo recording through AddMediaItemsAction is labelled "VM.15". The comments themselves explain the behaviour well; only the labels are noise. I strip the labels and keep the explanatory wording.

There is one place where I have to be careful. Some uses of "Phase" in this file describe the import pipeline itself, not a plan. "Phase 1 spawns the loading window", "phase1Total", "phase1Items", "Phase 2b" and RunPhase2ForSingleItemAsync all name real stages of the import, so they stay. In the VM.06 comment I only drop the tag and leave "Phase 1" as it is.

The same cleanup applies in neighbouring ViewModel files. There is a "(Phase 2)" in the Frame Accurate Timecode section banner, and I pad that banner's dashes so it keeps a similar width. There is also a stale "Phase 3: TimelineTrack replaced by TimelineLayer" line in the TrackSpaceEvent summary. No code changes, so there is nothing for a test to pin down beyond a normal build.